Opening the ad manager's scene a second time leaves two ad managers alive, so every ad event is handled twice. Reward ad 21508, for example, gets loaded and logged twice. Closing interstitial slot 21505 also never clears its ready flag.

The game should keep exactly one manager, handle each ad event exactly once, and keep each slot's state correct.

In `AAManager.Awake` only the first manager is assigned to `instance`. `DontDestroyOnLoad` still runs for every copy, though. So when the scene loads again, a second manager survives and probably goes on to subscribe to the ad events, and every callback then fires twice. I will destroy any copy other than `instance` and return early, so it never reaches the rest of its setup. Checking `instance != this` keeps the original manager safe if `Awake` runs again on it. I keep the first manager instead of letting the newer one replace it, because the first one already holds the slot flags and lists.

In `interAdOnClose`, slot 21505 is only reloaded. Its `isADV11001` flag stays set, so I clear it on close, the same way 21506 clears `isADV11002`. The unlock button in `CanvasScript` also calls `PublicPutADVB("21508")` by itself, which likely doubles that request, so that extra call goes.

A test should start the ads twice and check that the second manager is destroyed. It should then request 21508 once and expect exactly one "rewardAdOnLoadSuccess: 21508" log line.